The dialer window can only be dragged by one title label, so grabbing the main panel, the phone book panel or the other header labels does nothing. It should move when dragged from any of these. Also, adding a phone book entry and editing one build and save the row in two separate copies of the same code. These should share one path so they cannot drift apart, with editing behaving exactly as it does now.

Today the edit branch deletes the old row from PhoneBookDataView and then builds a new PhonebookRow inline. It copies name, number, favourite, ringtone, mobile (Extras1) and presence ID (Extras2) from the form. It sets PhoneBookID to the table's Count + 1, adds the row, calls AcceptChanges so the XML holds only current rows, writes data\phonebook.dat and calls UpdatePhoneList. The add path does the same work, so I move it into one helper, AddPhoneEntry, in the partial file that holds the phone book panel code. Edit keeps its delete and then calls the helper. The helper has to keep the AcceptChanges-before-WriteXml order and the ID rule. I leave the ID computation as it is rather than changing how IDs are assigned, since that is a separate question. A test should edit an entry and check that the saved file holds the new values and no stale row, and that the tree shows the change.

For dragging, Label1_MouseMove sets cBlnDragging. I add Panel2, PhonebookPanel, Label5, Label4 and Label12 to its Handles clause instead of writing a handler per control. I still need to check that the matching MouseDown and MouseUp handlers, which probably record the grab point and clear the flag, cover the same controls. Otherwise a drag that starts on a new control could jump or stick. I also need to check that none of these controls already has a MouseMove handler that would conflict.